The journey stops page is not ready for planning a route on the device. When a driver drags stops into a new order, the rows keep showing their old stop numbers until the order is saved, and the stop rows cannot serve as drag-and-drop cells at all. A stop's status can also go stale after a restart, because the stored value wins over the arrival and departure times the device records. Drivers should see the pending order while they drag. Each stop should show its drops, collections and arrival time, and each document its type and number, so the stops and documents pages can be used as they are.

Today `MobileJourneyStop` is a plain record. `DisplayStopNumber` always returns `StopNumber`, even though the class already has `NewStopNumber` with -1 meaning no reorder is pending. While a reorder is in progress, every row therefore shows its original number. I will not overwrite `StopNumber` during the drag. Saving the new order compares against the original stops, and cancelling needs the old numbers, so the display should prefer `NewStopNumber` whenever it is not -1. The drag sort list view also needs its cell contexts to carry the drag indicator, its visibility and a shadow mark. So the stop implements `IDraggableCellContext` with those as plain settable properties, each marked `[Ignore]` so none of them reach the local table.

Status is the subtle part. The getter falls back to deriving Completed, Arrived or Planned from `ActualDepartureTime` and `ActualArrivalTime`, but only when the backing `status` field is null. Because `Status` is currently a mapped column, loading from the local database probably fills that field every time. A status written before an arrival or departure then hides the times that the stop update now keeps, which it writes back to the journey lines. Marking `Status` as `[Ignore]` keeps a status the server sends in memory, but after a reload the times decide. I will reword its summary to say that. Existing local tables probably still have a Status column; I need to check that the ORM simply leaves an unmapped column alone and needs no migration.

For display, I will add a summary line for the stop. It gives drops and collections, and adds the arrival time only when `HasArrived` is true. I will also add a formatted transaction label made of the transaction type and the document number. Both are read-only and `[Ignore]`d. The XAML on the stops and documents pages has to bind to these, and the drag list view should work on its own copy of the stops, so the caller's list keeps its order until the reorder is saved.

Tests should cover several cases. After dragging a stop, the rows show the new numbers, and the saved order matches. Cancelling restores the original numbers. After an arrive and a depart, a restart still shows Arrived and then Completed. The summary line leaves out the arrival part before arrival. A document row reads as type followed by number.